When a grenade explodes and spawns child grenades, they fly out in only a few fixed directions, such as the axes and diagonals, instead of a continuous spread. The scatter should come from real random directions so each explosion looks varied and natural.

Right now each component of `direction` comes from `GD.RandRange(-1, 1)`. With integer arguments this picks the integer overload, which returns only -1, 0 or 1. So before normalizing, the vector is always one of a small set of lattice points. That means the child grenades only go along axis and diagonal directions, not the continuous unit direction the comment promises. A draw of all zeros is also fairly likely, and normalizing it gives no usable direction at all.

The fix is to call the floating-point overload by passing `-1.0` and `1.0`. That returns a double anywhere in [-1, 1], and I cast it to float because `Vector3` components are float. The normalization and the later centering on the surface normal and scaling by Spread can stay as they are. A test should sample many directions and check that the components take values other than -1, 0 and 1, and that each normalized result has length close to one.